The host example program walks through the adapter's entry points: logging in, creating a part and its inspection plan, reading machine status, and showing the products dialog. It never produces a measurement report for a machine's execution, and it never records or reads Pulse hub sensors. Anyone reading it as a guide to what the host does therefore misses those paths. The example should also run one execution to its report and record sensors on CMM 1, printing what comes back.

After logging in to the asset management of F_Plant1/M_CMM1, the program prints the machine status and sends empty sensor data through RENVATECPulse. Then it goes on to the products dialog. That gives a reader no example of ending an execution with a report file, and none of keeping hub sensors against a machine. The tests cover both paths, so the host should show them the same way. I am putting them right after the Pulse call, where the asset management object and the session already exist. For the report I write a small report.pdf into the work directory, because EndExecuteReport rejects a missing file with "Report file doesn't exist". I call StartExecuteLocal with a routine name and then EndExecuteReport with a serial number and tolerance counts. I print the routine, the machine name and the serial from the returned report.

For the sensors I call HubSensorHelper.UpdateMachineHubData on M_CMM1 with one HubSensor, then print the count from GetMachineHubData. GetMachineHubData returns null for an unknown machine, but M_CMM1 is known here, so reading Count directly is fine. The header comment needs updating to list the report and the Pulse sensors. A reasonable check is that the program runs under xvfb and prints the routine, the machine name "CMM 1" and serial SN-1, plus a sensor count of one. Repeated runs replace the sensor list instead of adding to it, so the count should stay at one.